The money validation helper's negative-amount option clutters the store's cash-count and discount-permission checks: these call sites spell it out to reject negative values. We want that option gone from the helper, with every caller using the plain validity check, so that validation reads the same everywhere and nobody has to choose the negative-amount behaviour at each call. Amounts these paths already reject must still be rejected.

Today three places in Store call Money.Valid with allowNegative: false. The first is SaveSaleDiscountPermission, which pre-checks MaximumAmount before starting the sync command. The second is the running total in the cash-count loop, checked after each currency is added. The third is ValidateOriginalCash, on the minor-unit form of a counted amount. I am changing the helper so it no longer takes that argument, which means each of these calls has to drop it or it will not compile. I probably also need to find and update other callers across the project.

The risk is behaviour. The comment on the running total says it "must stay a valid non-negative amount", so I have to confirm the one-argument Money.Valid still rejects negatives. If it does not, I must add explicit checks here. The other two sites already guard separately: ValidateOriginalCash throws for amount < 0 before calling Valid, and SaveSaleDiscountPermission tests MaximumAmount < 0 inside the command. Tests should pin down that a negative maximum discount amount and a negative cash count are still refused, and that an out-of-range total still throws.